A live avatar stays visible when the body is clipped at the left or right edge and at the same time at another edge, such as Left with Bottom. Only an exact single Left or Right flag hides it. Any side clip should hide the avatar, because a body cut off at the side is not reliably tracked.

In the clinical layer's orientation code, tracking is cleared only when ClippedEdges equals exactly FrameEdges.Left or exactly FrameEdges.Right. ClippedEdges is a flag set, so a body clipped at Left together with Bottom still counts as tracked, and the avatar stays shown. The fix is to test the Left|Right bits with a mask rather than test for equality. Bottom or Top alone should still leave tracking on, since the condition only looks at the sides.

The live avatar test currently pins the old behaviour: Left|Bottom stays shown, plain Right hides, None shows again. I'll rewrite that section. Left|Bottom should now hide the avatar. Then Bottom alone should show it again, which proves that a non-side clip on its own does not cut tracking. I'll also update the comment above the check and the comment in the test to describe the combined-flag rule.